MainWindow and its nested helper classes still use short names that say nothing, such as dqg, ax.ata.bby, pick.dsh, cn, du and dv. Anyone reading how recovery status is shown, how the reference list is filtered, or how a reference pick is resolved has to chase each call to learn what it does. Rename these members to descriptive names across the partial class files. Behaviour must stay exactly the same.

In this file there are three call sites that point into the helpers with opaque names. The recovery path passes its InitializationRecoveryStatus to this.dqg. The reference filter projects each matching CaseReference into a ReferenceRow through MainWindow.ax.ata.bby. The pick flow hands pick.dsh to RunAsync as a Func<Task>. The other partial files are renaming the helpers themselves. ax becomes PastedPageLabels with a static Instance, and bby becomes ToReferenceRow. cn becomes ArrangementDialog, and du and dv become IdentitySection and IdentityGroupEntry. This file therefore has to follow those names or it stops compiling. Given what each call does, dqg becomes ShowStatus and the pick's method becomes ResolveAsync. I keep ToReferenceRow on the shared label singleton and do not move it into a lambda or a static method, because other code reaches it through the same instance and I want the rename to be purely mechanical.

No logic changes. The Where/Select pipeline, the repair check on State == "none", and the "jump" check after the pick all stay as they are. Some names, such as cy and cx, stay as they are for now. Before calling the rename finished I still need to search for any remaining uses of the old member names in the partial files not in front of me. There is nothing new to test. The best check is a clean build, plus a quick run of the recovery, filter and pick flows to confirm they behave as before.